The battle tests have no card whose skill aims at cells across both fields. So nothing checks that an area spell hits every unit on either side and quietly skips the empty cells. That whole-field case needs coverage, so regressions in cell-based targeting get caught.

The card pool in the test fixtures covers single targets, all enemy units and filtered own units. None of its targets are cell-based and span both sides. To exercise that path, I add a sorcery to the pool: cost 1, with a DamageSkill of 1 using SkillTargetType.BothField. Its target row is marked Both side, all, and isCell. The card, status, skill and target tables all need matching entries, each with a fresh id following the existing ones.

The test reuses FacingUnits. I play the spell from hand on a self cell, as the Cell helper builds it. Then I check three things. The Giant at self index 0 goes from 4 to 3 life. The opponent's Soldier at index 2 goes from 2 to 1. Mana drops to 0. The empty cells hold no unit, so the spell has to pass over them without throwing. The spell must also destroy a 1-toughness unit, but that case is not part of this test. I should still confirm that FacingUnits leaves the mana the tests expect.